In the PIT-Z form, field 2 and field 31 ask for a year, but they are set up as full day-month-year dates. Users are pushed to enter, and see, a complete date where only a year belongs, and field 31 is also written to and read back from the saved XML as a full date. Both fields should behave as year-only entries, both on screen and in the saved file, as the matching year fields on other forms should. Field 5 is a real date and must stay a full date.

In the static constructor of PIT_Z, `_field_p_2` and `_field_p_31` are both built with `FieldType.Date_dd_mm_yyyy`. Field 2 is a sub-wizard field near the top of the first page, sized like a short entry box. Its sibling fields on other forms tagged "Rok" or described as "Za rok podatkowy" are year fields, so field 2 is probably the tax year. Field 31 sits in the currency block, right next to `_field_p_32`, and also holds a year. Because both are declared as full dates, the editor and the formatter expect and render dd-mm-yyyy, which is wrong for what the form prints.

Field 31 has a second problem. The writer does not save it from user text. As the comment there says, it saves `_p_31.ToString(FieldType.Date_dd_mm_yyyy)`, and the reader builds it with `new NullableDateTime(reader.ReadString(), FieldType.Date_dd_mm_yyyy)`. So the full-date format also leaks into the XML. Changing only the display type would leave the saved file holding a full date while the screen shows a year. Worse, if the writer and reader formats ever disagreed, a load might not parse what a save produced. So I switch the display type, the `ToString` format in the writer and the format in the `P_31` reader case to `Date_yyyy`, all together. That keeps the three in step. The same pattern is being applied to the `P_10_Rok*` elements and the year fields on the other forms.

I could leave the storage as a full date and only format it as a year for display. I won't. That would keep two notions of the value alive, the XML would still carry a made-up day and month, and it would break the rule the other forms follow, where the stored form matches the field type. Turning field 31 into a plain text field is also wrong. It loses the date parsing and validation that `NullableDateTime` gives.

Field 2 needs a check beyond its display type. Its save and load code is not in the part I am touching, so I still need to look at how `_p_2` is stored. If it goes through a `NullableDateTime` with an explicit `Date_dd_mm_yyyy` format the way field 31 does, it needs the same treatment. `_field_p_5` is a genuine date and keeps `Date_dd_mm_yyyy`. I must not sweep it up by accident.

The edge case I worry about is older saved files. A P_31 value written earlier as dd-mm-yyyy will now be read with `Date_yyyy`. Whether `NullableDateTime` accepts that, takes out the year, or keeps it only as raw text depends on its parsing. I need to check it, and possibly add a fallback. The writer's condition, `hasValue` or non-empty `text`, suggests that unparsed text is kept and written back. If so, an old value might survive as text rather than be lost, but I should confirm that. An empty field must still write nothing.

A test should cover several things. It should confirm that `_field_p_2` and `_field_p_31` report `FieldType.Date_yyyy` and that `_field_p_5` still reports `Date_dd_mm_yyyy`. It should save a PIT_Z with a year in field 31 and check that the P_31 element holds only the year. Loading it back should give the same value. A further case should load a file where P_31 holds a full date, so the behaviour for legacy input is fixed in place rather than left to chance.